Hotkeys can only be plain keyboard combinations registered through Windows today. Users want to bind dictation to other inputs: game controller buttons, D-pad or hat directions, triggers, extra mouse buttons and wheel motions, and keys that need raw keyboard flags. These inputs need compact, stable identifiers so bindings can be stored and matched, and so controller mapping lines can be read.

The RawInput namespace already holds message types with a small helper that returns a result. Other code is gaining raw input plumbing: device list, header and device-info structs, RawKeyboardFlags, RawMouseButtons, and a RawInputHotkey that wraps a RawInputMessage. Commands built from these messages need small value types, because HidCommand and MouseCommand store their control as one byte. So I'm adding byte-backed enums. ControllerControl starts with None = 0, then A, B, X, Y through the paddles and Touchpad. Its member names must match the control names in a mapping line, ignoring case, so the parser can map names to values. HatSwitchBitmap is a flags enum (Up 1, Right 2, Down 4, Left 8) matching the N in "h0.N", so diagonals come out as combinations. eKeyEventFlags copies the low three bits of RAWKEYBOARD flags. eMouseCommand lists five buttons and four wheel directions.

The order and values have to stay fixed, since they are stored bytes; adding controls later must only append. Tests should check that the names parse from mapping text regardless of case, that "h0.3" gives Up|Right, and that each enum round-trips through a byte.